Updating an existing workspace location fails with an exception when the input parameters carry no Client or Matter value. Folder path already tolerates a missing value. Client and Matter should be handled the same way, so the location update still goes through.

The UPDATE on WS_LOCATION builds its SET clause from htInputParams. For FolderPath it first checks for null and falls back to string.Empty, then doubles single quotes. For Client and Matter it calls htInputParams["Client"].ToString() and htInputParams["Matter"].ToString() directly inside the string concatenation. When either key is missing or null, that throws a NullReferenceException before the command ever runs. So a caller that omits one of them cannot update Frequency or LUTime at all.

I'll follow the pattern sFolderPathInFrameWork already uses. I'll compute sClient and sMatter next to it, with a null check that falls back to string.Empty and the same quote doubling. The command text then only concatenates those values. Keeping the quote doubling matters, so a client or matter name containing an apostrophe still produces valid SQL.

Other methods in this class probably read htInputParams["Client"] or ["Matter"] the same way, and they still need a look. A test should show two things. An update with Client or Matter absent succeeds and stores an empty string. A name with an apostrophe round-trips intact.